Two tests in the device test class are harder to read than they need to be. The signed-format bltframe test writes a buffer of zeros, converts it to an array, and then overwrites its first byte with 1 before saving the file. That hides the file's leading byte in a later fix-up instead of writing it in order. The unconfigured Crk test declares an out variable named move that is never used. Both should read plainly, and both tests must keep checking exactly what they check today.

The signed-format test builds a bltframe in a BinaryWriter over a MemoryStream. It starts by writing 4 + 12 + 8 + 1 zero bytes and then the byte 2. Next it writes the two channel records: Distance in UInt16Mlx12S with sample 0x0800, and Amplitude in UInt16Mlx1C11S with sample 0x0400. After that it takes the stream's array, sets bytes[0] = 1, and writes the array to signed.bltframe. The later assignment is how the first byte gets its value, which is easy to miss. The cleaner form writes (byte)1 first, then 3 + 12 + 8 + 1 zero bytes, so the header is 4 + 12 + 8 + 1 bytes long as before. The rest of the frame stays byte-for-byte identical. The temporary array then goes away, and File.WriteAllBytes can take the stream's ToArray() directly.

I could also keep the array and patch it through a named index, but writing in order matches how the channel records are built and lets the reader follow the layout top to bottom. The only edge case is getting the count right: moving one byte out of the zero block must lower the 4 to 3, or every later offset moves and deserializeFrame would read garbage.

In the Crk test, readRegister(CrkMove, out LorvedorRegister move) only matters for its returned status, NotConfigured. Swapping the variable for a discard states that intent and clears the unused-variable warning. The surrounding asserts on CrkInit and CrkMove writes stay as they are.

No production code changes. The signed test should still assert that the two channels decode to -2048.0 and -1024.0, and that assertion pins down that the rewritten buffer is equivalent.